The public decoding helpers in the audio descriptor block class have a stray "b" in their names: DecodebAudioFormatCode and DecodebAudioSamplingFrequency. The property exposing 88.2 kHz support is called SupportedSamplingFrequency88_2, which repeats the name of the SupportedSamplingFrequency enum and reads awkwardly next to it. These names are confusing to anyone calling the API and look like typos. I want them to read DecodeAudioFormatCode, DecodeAudioSamplingFrequency and Frequency88_2. Decoding results and what appears in the property grid must not change, and every caller in the project must keep building.

CreateBlock decodes the format code and the maximum channel count from byte 0. It then loops over the sampling-frequency bits of byte 1, calling DecodebAudioSamplingFrequency with bit 6 - i so that index 0 is 192 kHz and index 6 is 32 kHz. The stray "b" in both decoder names looks like it came from the byte-parameter prefix, as in bAudioFormatCode. It adds nothing and makes the public names look misspelled. I only rename these methods and keep their bodies as they are. The shift-by-3 and 0x0F mask in the format decoder stays, and so does the NotSuppoted default in the frequency decoder. The spelling of NotSuppoted and of the bEncodedSampleingFrequency parameter is a separate cleanup, and I'm leaving it out so the rename stays focused.

The property SupportedSamplingFrequency88_2 has the same name as the enum type SupportedSamplingFrequency plus a suffix, which is confusing where both appear together. Renaming it to Frequency88_2 probably matches how the other frequency properties in the sampling-frequency category are named, but I still need to check that. Its getter still returns SupportedString(mFrequenciesCode, 3). The property grid shows the DisplayName attribute, strFrequency88_2kHz, so users won't see a different label.

Both decoders are public static, so callers elsewhere in the project have to be updated to the new names. I should search the project for the old method names and the old property name. That includes any reflection or data binding that uses the property name as a string, which the compiler won't catch. A test should pin down the behaviour that must not change. The format decoder should return 1 for 0x09 and 2 for 0x15. Decoding byte 0x07 should mark indexes 4 to 6 (48, 44.1 and 32 kHz) as Supported and leave the rest NotSuppoted. Frequency88_2 should return the same string the old property did.